Each enemy's sword-collision script keeps a static field called MAX_HEALTH that is really the enemy's current health. Every hit takes 250 off it, it is checked against zero to start the death sequence, and Start resets it. The name misleads anyone reading or using these scripts into treating it as a fixed ceiling. Rename it so it says what it holds, with the same behaviour, across all the enemy collision scripts.

Right now the public static MAX_HEALTH starts at 500, and Start sets it to INITIAL_HEALTH. Each qualifying collision subtracts 250 from it. In Update, a value at or below zero, with the deathstop (or stopdeath) guard still true, plays the death animation and sets the enemy's death flag. So the field is the running health value, not a maximum. The real starting value already lives in INITIAL_HEALTH, which makes the current name actively confusing. I'm renaming it to HEALTH. I'm not adding a separate max field, because INITIAL_HEALTH already covers that role. The initializer, the Start reset, the threshold check and the 250 decrement all stay as they are.

Since the field is public and static, other scripts may reach it as playerswordcollisionN.MAX_HEALTH, for example a UI or level manager checking enemy state. Those references still need a search, because the old name won't compile once it's gone. The same rename has to happen consistently in every playerswordcollision variant. A test should confirm that two hits still take 500 to 0 and that death triggers only once per guard.